The helper modules this COGO code relies on (licence, geometry, layer and tolerance utilities) now expose their routines under clearer, consistent names, and the old names are gone. This file still calls the old names, so the project no longer builds. I want every call updated so it compiles again, with nothing else changed: the same feature-count gate and messages, the same snapping tolerance, the same overlap counting and layer lookup, and the same polyline-to-polygon branch. Nobody using the tools should see any difference.

This file is a set of COGO editing routines: adding polygons with priority modes, adding polylines, building polygons from a source layer, and similar. Most of them open with the same gate. They count the features in the target class, call a KeyData routine, and, depending on the result and the count, show a StringTable message (13737 or 11171) and return False. Later they fetch a tolerance for the class, count features overlapping a new polygon before opening a search cursor, look up a source layer by name, and, in one branch, test a polyline before handing it to PolygonBuilder.ET_BuildPolygonFromPolyline.

The need is simple. The helper modules have renamed their members. The KeyData pair becomes CheckLicence and GetLicenceLevel. ArcObjectHelpers.ET_ReturnSplitTolerance becomes ET_SpatRef_GetXYTolerance. LayerUtilities.ET_CountByGeometry becomes ET_GetFeatureCountByGeometry. ET_FindLayerByName becomes GetFeatureLayerByName. ET_IsPolylineFromLayer becomes IsInvalidPolyline. The same new names appear in sibling files, for example the inverse routines and the split tools, so this file is simply one of the callers that has fallen out of step. I am doing a mechanical rename of each call site. I am not restructuring the repeated gate into a shared helper, even though it appears nearly identically in about a dozen places. Folding it together would touch control flow and message choice (some sites use 13737, most use 11171, and some discard the MsgBox result), and that goes beyond a build fix.

Two renames need more than a find-and-replace, and I still need to look at both. First, in a split tool, ET_SpatRef_GetXYTolerance also replaces a differently named view-based tolerance helper. That suggests several tolerance routines may have been merged into one. Before relying on it, I need to confirm it returns the same value for a feature class that ET_ReturnSplitTolerance did. dTolerance feeds the overlap and clipping logic in the add-polygon and add-polyline paths, so a different value would quietly change the geometry that gets stored.

Second, the polyline test reads as though its meaning flipped. The old call sits in "ElseIf Not ET_IsPolylineFromLayer(...)" and the new one in "ElseIf Not IsInvalidPolyline(...)". Taken literally, those names are opposites, so keeping the Not would invert the branch. I have to check which boolean the renamed helper actually returns in each case. If it is the same function under a better name, the call site stays as it is. If its sense really did invert, then the Not has to go, or the branch will build polygons only from the lines it should skip. I will not guess here; I will read the helper.

The other renames look one-to-one. ET_GetFeatureCountByGeometry keeps the same four arguments, including the StringTable.GetString(266) relation string, and the following ET_SearchByGeometry call is unchanged. GetFeatureLayerByName takes the same name string, and its result is dereferenced straight away with no Nothing check, which matches the current behaviour. The gate calls keep the same argument shape, the same count comparisons and the same message ids at every site, including the ones written with "= False".

For tests, the first bar is a clean build of this file and its siblings. Beyond that, I want a check that the tolerance for a known feature class equals the old value, and that the overlap count for a polygon touching a known set of features is unchanged. I also want the polyline branch run with one line that should become a polygon and one that should not, so an inverted predicate would show up. Finally, I want each gated routine confirmed to still show the same message id and return False under the same conditions as before.